The Unity project produces compiler warnings about unused local variables. One is an unused form object in the monster XML loader, and another is an instance whose result is stored but never read. These warnings bury useful ones. The code should build cleanly with the same behaviour.

In NPCGenerator.ReadMonsterXml, a WWWForm named wwwFormUser is created and never used. The request is a plain WWW fetch of NpcData.xml from the server address. In the spawn loop, each goblin wizard instance is cast to GameObject and stored in NpcGo, and nothing reads that variable afterwards. Both produce unused-variable warnings. The fix is to delete the form and call Instantiate without keeping the result. The prefab, the position built from nPositionX, and the 270-degree rotation stay the same.

I could keep NpcGo in case it is needed later, for example to parent the instance or attach data. But nothing uses it now, and it is easy to put back. Dropping the "as GameObject" cast has no effect on behaviour. The same kind of cleanup applies elsewhere. SoundManager allocates a throwaway AudioClip before loading the real one, and MenuStarter looks up a "system" transform it never uses. Removing that lookup also stops a GameObject.Find call. A test should confirm that the spawn count and positions still match the entries in lMonsterList.